When a figure is treated as closed (or is a Face) and its vertex list already ends on its start point, the segment labels drawn on regen include an extra zero-length closing side. That side shows a bogus "0.00" value and a spurious grade. Such figures should be labelled with only their real sides.

In RegenOverrule's WorldDraw, the segment count is the full vertex count when the entity is a Face or SupExtEntity.IsClosed says it is closed. It is one less otherwise. The loop then wraps the last vertex back to the first. If the vertex list returned by SupExtFigures.GetData already repeats the first point at the end, that wrap produces a segment from a point to itself. Its label then reads zero length. I count the wrap-around segment only when the entity is closed and the list is not already closed by its coordinates, which Vertex3dList.IsClosed tells me. I leave the Face case as it is.

The same assumption sits in SupExtFigures, where the per-segment lengths and grades are computed. It is also in FigDetReport, which appends the first vertex for closed entities, so all three need the same guard. Otherwise summary averages and the detail report still carry the phantom leg. Tests should use a Polyline3d that ends on its start and is not flagged closed. They should check that the regen labels show four grades and no "0.00" text, that the summary report's average grade covers four sides, and that the detail report lists five vertices with no consecutive duplicates.